On case-sensitive file systems, total-station surveys and per-section info files are not being picked up. The conversion step writes "total_station.txt" in lowercase, but the GPS manager looks for "Total_station.txt". It also builds the info file name with "info" where the actual files use "Info". The lookups need to match the real file names so that total-station decoding and info-file markers load reliably.

In GpsManager, the code that loads GPS markers builds FileTS from MyBscan.Directory and "\Total_station.txt". It then sets bTotalsTation from FileExists on that path. If the file is present, every line switches to total-station decoding. The conversion writes the file as lowercase "total_station.txt", so on any case-sensitive storage FileExists returns false and the survey is silently treated as plain GPS. GetGPSMarkers_FromFileTxt has the same kind of mismatch. It takes Index as InStrRev of "." in FileSection plus 2, keeps the first Index−11 characters, and appends "info", the four characters starting at Index−6, and ".txt". The info files use a capital "Info", so the name it builds does not match.

I considered a case-insensitive lookup, for example enumerating the directory and comparing names. But the names are fixed by our own writer, so matching them exactly is simpler and keeps the plain FileExists and file open calls. I will correct both literals and update the comment and doc summary, so the example reads "Infoefgh.txt". The substring arithmetic stays untouched. Other places that build these names still need a look, probably in the conversion code or other readers. A test should put a lowercase total_station.txt in a survey directory and check that bTotalsTation turns true. It should also check that a section path ending "abcdefgh.DT" resolves to one ending "Infoefgh.txt".